Several local variables in the game scripts have cryptic or misleading names, such as posPara, val, bu, co, go, w, dirdata and ssf. They make the spawning, shooting, collision and data-loading code hard to read. Rename them to descriptive names without changing any behaviour.

In GameManage, Start looks up the "Pos" child as posPara and copies its children into the pos array of spawn points. Later, the UFO spawn picks a random index into pos, called val, and assigns that point to UFOEnemyMove.position. The names say nothing about their purpose. I rename posPara to posParent, since it is the parent of the spawn points, and val to posIndex. Everything else in those lines stays as it is, including the FindChild("Pos") lookup, the loop bounds of 0 to childCount, and the Random().Next(0, pos.Length) range. The random call still creates a new System.Random per spawn. I leave that alone because this pass is naming only.

The same cleanup goes through the companion scripts. In Player I rename bu to newBullet. In BullentManage, co becomes collision and go becomes explosion. In GameData I rename myUpdate to LoadGameData, w to request, datas to response, dirdata to entries and ssf to keyValue. The StartCoroutine call has to follow the coroutine's new name. Other references to the renamed method probably don't exist, but I'll search to confirm. There is no new logic to test, so a play-through is enough: enemies should spawn at the Pos points, bullets should fire and score, and game data should load.